Several spawn sites wrap Instantiate in explicit casts to GameObject, ParticleSystem or ConfirmUI. Examples are the enemy death effect, the dice, the objective marker and the pause confirm dialog. The generic overload already returns the prefab's type, so the casts are noise. Remove them without changing behaviour.

In BattleEnemy's death handling, a non-boss enemy spawns dieEffectPrefab 2.5 units above itself. It sets the effect renderer's sortingOrder for the HitEffect layer and then destroys its own gameObject. The spawned object goes through a (GameObject) cast. The same pattern appears in DiceManager for both dice, in BattleTile.SetObjective as a (ParticleSystem) cast, and in PauseUI.Start as a (ConfirmUI) cast. These casts probably date from the non-generic Instantiate returning Object. The generic overload returns the argument's type, so each cast is redundant.

I drop the cast at every site and leave the arguments alone. This only compiles cleanly if each prefab field is declared with the type it is assigned to. That holds if dieEffectPrefab and dicePrefab are GameObject, objectiveMarkerPrefab is ParticleSystem and confirmUIPrefab is ConfirmUI, and I still need to check those declarations. If one is typed as Object, the cast has to stay or the field has to be retyped. There is nothing useful to unit test. A successful compile, plus a quick play check of enemy death, the dice throw, the objective marker and pause, covers it.